The validators still classify their findings with the old severity names, but the project now uses a two-level scheme: Critical for findings that must block a submission and NonCritical for advisory ones. This DDD attachment validator (Att01dValidator) still reports its blocking checks with the old "Error" severity. Examples are the resident-only reliefs on E710, E760 and E766, the missing-evidence checks on E50 and E790, and the foreign-tax limit on E790. Every one of these findings should be reported as Critical, with the same field and message text, so it is handled the same way as in the other form versions.

Today Att01dValidator reports each blocking finding through form.AddPropertyError with Quataza.Common.ErrorType.Error. Several groups use it. Non-residents may not claim E710, E760 or E766. A positive E50 needs evidence, either from 2018 onward or when EnclosedAtt05 is set. E210 expects E50, and E400 expects E70. E730 is checked against Att04 E180, and E769 against Att04 E260. E740 must not exceed E310. The computed limit on E760 is reported with the text built from s1 to s5. E767 must not be filled. E790 has an evidence check when Att11 is enclosed, and E790 must not exceed E780. Other findings in the same methods use other severities or pass no explicit ErrorType, and I leave those untouched.

The cause is a vocabulary change across the validation layer. The sibling validators move from ErrorType.ERROR and ErrorType.XSD to ErrorType.Critical, and from ErrorType.Warning to ErrorType.NonCritical. The application type also moves from AppTypeEnum.Server to AppTypeEnum.BackEnd. Once the shared enum speaks only of Critical and NonCritical, a reference to ErrorType.Error here is probably either a compile failure or a leftover name that means something different from the rest of the code. This validator has to follow along.

I map every ErrorType.Error in this file to ErrorType.Critical and change nothing else. I could keep Error as an alias member of the enum, but then two names would mean the same thing and every reader would have to know that. The other form versions already write Critical directly, so a mechanical rename keeps the meaning exactly where it was. I also do not re-judge individual rules in the same pass. Some messages say "praviloma" ("as a rule"), such as the E210/E50 and E400/E70 pairs and the E740 donation limit, and one could argue they should be advisory. That is a policy question. Mixing it into a rename would hide real behaviour changes behind a naming change, so these rules stay at the blocking level they had.

The edge cases are mostly about not disturbing what sits next to each call. The E50 evidence block has a third branch, and the E790 evidence check has an else branch that adds a message without an explicit ErrorType. Those calls keep whatever default AddPropertyError applies. The property names stay on the fields they name today: the E210 rule still reports on E50, and the E400 rule still reports on E70. The message strings must stay byte-identical, including the Slovenian characters, because the front end and any stored results may match on them.

Beyond this file, every other validator, and any caller that filters or counts findings by severity, needs a look to confirm it no longer refers to the old names. That includes the code that decides whether a submission may proceed. The V006 and V008 validators, and the V009 resident checks, are already moving in the same direction. Other form versions and the code that renders severities probably need the same treatment and still need checking.

A test should pin down, for each rule touched, that the expected property receives exactly one finding with the unchanged text and severity Critical. Good cases are a non-resident with a non-zero E760, E790 greater than E780, a positive E767, and E740 greater than E310. The test should also confirm the boundaries did not move. E790 equal to E780 produces no limit finding, and E740 equal to E310 produces nothing. A separate case should show that the branch adding a message without an explicit ErrorType still reports its message with the default severity.